When the site runs at the web root, the provider's virtual root comes out wrong, so archive lookups can miss. Also, pages that are not in the zip and come from disk are never invalidated when edited. Both cases should resolve and refresh normally.

The constructor builds virtualRootPath by concatenating "/" onto HttpRuntime.AppDomainAppVirtualPath. For an application in a sub-directory that value has no trailing slash, so the result is fine. For an application at the site root the value is already "/", which yields "//" and probably throws off whatever maps virtual paths into the archive. VirtualPathUtility.AppendTrailingSlash adds the slash only when it is missing, so it covers both cases without a special branch.

GetCacheDependency returns null for every path. That is acceptable for archive items, where ignoring later edits is a stated limitation. But for files this provider does not own, it also suppresses the dependency the next provider would supply, so ordinary disk edits never invalidate compiled pages. I check SearchFile(root, virtualPath) and delegate to Previous when the path is not in the archive, mirroring how files themselves fall through. I will update the summary comment to match. Tests should cover a root-hosted app resolving archive paths, and a disk file outside the zip getting a non-null dependency.